The generated table serializers reach each record serializer through its table data class, as in ConfigDungeonData.ConfDungeonSerializer. Record serializers should be referenced directly by their own names within the CALTAVIA.Generated namespace, so the generated code stays consistent and builds across all tables.

Today the dictionary reader for the ConfDungeon table reads an Int32 key, then calls ConfigDungeonData.ConfDungeonSerializer.Read to get the record. The writer emits each key and then calls ConfigDungeonData.ConfDungeonSerializer.Write. Both reach the record serializer through ConfigDungeonData as if it were a nested type. I want both call sites to use the plain name ConfDungeonSerializer. That only resolves if the serializer lives at namespace level in CALTAVIA.Generated or is otherwise reachable by that name. Where it is declared still needs a look, so that the unqualified name binds to exactly one type.

The same pattern repeats for Dialogue, DialogueDB, DungeonRole, Drop, DungeonMoneyDrop, Eidolon, DungeonChapter, EidolonLevel, EidolonCouple, EffectSequence and probably more tables. I change all of them in the same way rather than leaving some qualified. The wire format stays as it is: a key followed by its record, written in d.Keys enumeration order. A round-trip test should write a populated ObjectDictionary and read it back, checking that the keys and values match and that no bytes are left over.